The monthly report writer that fills the budget, payment and actual grids is hard to read and easy to break. It chooses the date format by comparing the print setting to the bare numbers 1 and 2. Its arrays have numbered names that do not say which sheet area they fill, and two of its filter delegates have names that say the opposite of what they test. I want this code to read clearly and to use the named print date format values that sibling report writers use. The generated workbook must stay exactly the same.

Right now the writer picks cell formats and the target month label by switching on `formatType` with `case 1` and `case 2`. Case 1 gives the Gregorian "yyyy/mm" cell format and the "yyyy年MM月" label. Case 2 gives the Japanese era "ge.mm" format and the "ggy年MM月" label in the Japanese culture. Any other value leaves the template's format untouched. Those literals only make sense if you already know the print setting encoding. `PrintDateFormatType.Gregoriano` and `PrintDateFormatType.Japanese` already name them, and the neighbouring writers are moving to those names. So I'll switch these cases to the named members, in both the format switch and the label switch.

The type detail needs care. A bare enum member is not a valid case label when the switch value is a plain int. For the new cases to compile, `formatType` has to be typed as `PrintDateFormatType`. The other possibility is that `PrintDateFormatType` exposes int constants. The sibling writers are also dropping `(int)` casts on these values and on `CsmStatusItem` and `ExpenseItem`, which suggests the setting's type is changing to match. I still need to check how `formatType` is obtained here and confirm the change carries through to it. The numeric mapping has to stay 1 for Gregorian and 2 for Japanese, or the output silently changes.

The second problem is naming. `dataObject2` is assigned to `DataArea00`, `dataObject1` to `DataArea10`, and `dataObject3` to `DataArea11`. The numbering does not match the area, so it is easy to write into the wrong grid. I'll name each array after the area it fills: `dataArea00Object`, `dataArea10Object`, `dataArea11Object`. I considered restructuring the loops or pulling the per-month summaries into a helper. I'm not doing that here, because the goal is readability with identical output, and renaming keeps the indexing untouched. The `outputColumn + 1` and `outputColumn * 5` widths stay as they are, and so do the `month * 5 + 2` slots. The stack row has 35 rows and puts values at `month * 5 + 1 + 1` and `month * 5 + 3 + 1`, and that also stays.

Two delegate names mislead. `trnCsm0100IsLast` filters rows whose month start is strictly before `targetMonth` and feeds the payment sum. It is really the "not last" test used for payments, so it becomes `trnCsm0100PayinginIsNotLast`. `lstSubExpenseIsNull` actually checks whether a row shares the current item's `ExpenseID`, which decides between the "(short name 他)" label and the full name. It becomes `lstSubExpenseIsSameExpense`. Neither body changes. One known limit stays as it is: more than 35 sub-category rows would overflow the stack array.

Edge cases worth watching come from the switch. The fall-through for values other than the two named ones must still leave the template format alone and append nothing to `reportTargetMonth`. The first-month budget, payment and actual cells must still hold whatever `SfcMath.GetSummary` returns for an empty sequence, because the filters are unchanged.

For verification, a test should generate this report once with each date format setting and compare it with output from the current code. It should check the cell format strings on `FormatDateArea00` and `FormatDateArea01`, the target month text, and the contents of `DataArea00`, `DataArea10` and `DataArea11`. It should also cover an unrecognised setting to confirm the template format survives. A stacked case with a repeated `ExpenseID` should confirm the "他" label still appears.